Test helpers can only check an Excel export that starts from a report filter's radButtonExportToExcel. Other screens start exports from other controls, and their tests cannot reuse the template setup, stale-file cleanup and wait-for-content logic. Any export trigger should be testable the same way.

ExportToExcel today does five things. It puts the Excel templates beside the program and builds the path under ApplicationData\LocalCMMS_NET\ExcelReport. It deletes any earlier file at that path, then posts a click on the filter's radButtonExportToExcel through Click. Finally it waits with Until for the file to exist and contain mark. Only the click depends on the filter. The rest is the same for every export, but it is welded to that one button, so any test that exports from another control would have to copy the whole sequence.

I'll move the body into a protected Exported method that takes the click as an Action, plus the file and mark, and make ExportToExcel a one-line call that passes the button's PerformClick. I'm choosing an Action over a control parameter because some exports may start from a menu item or a different button type. The click still goes through Click, so it stays posted, as before. Exported has no default for mark, so callers must say what content to wait for. Existing ExportToExcel callers keep the "\t" default and should behave exactly as now. A test using Exported with a non-filter trigger should get the file's text back, with no stale earlier file being read.